The StandardDomain sources carry using directives that nothing references, such as the Infrastructure.Common.Common import and a bare `using Model;` in this file. They add warning noise and hide real dependencies. The files should import only what they actually use and still build cleanly.

This file imports Velroren.Production.Engineering.Model.Infrastructure.Common.Common and a bare `using Model;`, and I believe nothing in it resolves through either. The bare one is a problem beyond clutter. Outside the Velroren.Production.Engineering.Model.StandardDomain namespace, `Model` resolves against the global namespace. Names like `Common` can then bind unexpectedly. I already see this in the validators, where a bare `Common.FacadeAccessor` is ambiguous and has to be fully qualified as Velroren.Production.Engineering.Model.Infrastructure.Toolkit.Common.FacadeAccessor.

I am removing only the directives and leaving the remaining imports as they are. I am not reordering or consolidating them, so each file stays a minimal, reviewable cleanup. The same sweep covers the sibling StandardDomain files and the CompletionWriter files. The risk is an extension method or type that silently depended on a removed import. Those would show up as compile errors, not behaviour changes, so a full solution build with the existing tests passing is the check. I still need to confirm that nothing in this file relied on type resolution through `Model`.